The shared Netherlands test fixture has no populated place that sits outside any province. Because of that, nothing tests how a city with admin1 code "00" gets imported or queried. Add such a place so the tests cover a city with no county.

Today ImportNetherlands loads two provinces, NL.07 and NL.11, and then a set of rows. Amsterdam, Haarlem and Zandvoort sit under 07, and Den Haag sits under 11. Texel carries admin1 "00", but it is a "T"/"ISL" island, not a place, so a search for "texel" comes back empty, though it still becomes a city row. So every populated place the fixture produces has a province. The path where a "P" feature has admin1 "00" and no matching admin1 record is never exercised. I want a real village on Texel for this. Oudeschild, geonameid 2749234, as a "P"/"PPL" row with admin1 "00", fits. It sits next to the island entry and is realistic data.

Making the fixture bigger has side effects. The doc comment goes from five places to six. The test that counts geonames_city rows now expects 6, not 5. A query test should check that Handler.Query("oudeschild") returns a single result and that its County is null, rather than failing or resolving to a province.